Three friend and ranking flows have no automated coverage, so a regression in any of them would go unnoticed.

- **Reject all on the friend request tab.** It should send a rejection for every received request. The tab should then empty, using the server's answer, and the counter should drop to zero.
- **Bringing a friend into a battle.** From the battle popup's friend-join button, picking a friend who has a leader should add that leader to the party, close the friend list and update the join count.
- **Income-per-turn ranking tab.** It should request its own ranking and show the player's place in it.

Each of these should be exercised end to end against canned server replies.

The friend test class already opens the friends popup against canned replies and checks names, labels and the manager's lists. The income ranking test covers this week's and last week's tabs and the caching between them. There is nothing for the request tab's bulk reject, nothing for the battle-side entry into the friend list, and nothing for the per-turn income tab. I'm extending the existing tests rather than starting a new class, because the helpers for opening the popup, clicking by path and reading labels are already in place.

For reject all, I open the popup with a `rejectFriends.json` reply that still lists the single request (user 9) but with a `_strDeleteTime` set. I switch to the request tab and confirm "Cy" is listed, then press AllDelete. The interesting part is that the list empties from the server's answer, not just by clearing locally. The client probably treats a request carrying a delete time as gone, but that still needs a look in the manager. I pin four things:
- the tab's names become empty;
- the count label reads "Requests 0/30";
- the receive list from `GetFriendsList(eFriendsType.receive)` is empty;
- no engine errors are logged.

The battle join goes through a different door. The popup is reached from `PopupBattle` rather than from the friends menu. So I start the game directly, show the battle popup as a `Battle_Catch_Monster` for monster 1302, and click FriendJoin.

This test has state that can leak from earlier tests. `FriendsManager` lives on `Global.Instance`, and `PopupFriendsFilter.IsDesc` and `Order` look static. I reset the manager and set the filter to ascending by registration, so "Al,Bo" is a stable expectation. I also serve the shared friend list with Bo given a `_characterId`, so he counts as having a leader. I add a `getLeaderObject.json` reply returning a character with `_idx` 55.

After clicking `SelectBattle` I check four things:
- the friends popup is gone;
- `GetFriendsBattleCount()` is 1;
- the join button's count label starts with "(1/";
- no errors are logged.

I use a prefix on the count label because the maximum on the right is data-driven, and I don't want to hard-code it here.

For the income ranking, I append to the existing test instead of writing a new one, since the popup is already open and cached there. I serve `getIncomeEachTurnRanking.json` with one entry: rank 1, user 1 "Guest", profit 777. Then I click `TabTurnIncomeThisWeek`. The grid should show "777" as the income, and MyRecord should read "Rank 1". This probably works because the test player is user 1, so the client finds itself in the list. The earlier "-" for last week shows that absence is also handled. The doc comment on the test gets a clause about the per-turn tab.

I'm adding no production code in this file. If any of these flows fails under test, the fix belongs in the popup or the manager, and I'll look there. Every test ends by asserting `EngineLoop.Errors` is empty, so a silent exception in a handler also fails the test.